Two login-state bugs. When a saved account no longer qualifies for the IDS server list, its old entry stays there, so the list shows stale accounts. Also, FOCUS_CHANGE listeners read the old IsFocus value instead of the new one.

In the account-saving path, an info is appended to _idsServerInfoList only when the surrounding condition holds. When that condition is false, nothing happens, so an entry with the same account_name saved earlier survives. My fix is to add an else branch that rebuilds the list with FindAll, keeping only entries whose account_name differs. I guard on _idsServerInfoList being non-null because the list may never have been created. Filtering by account_name matches how the list identifies an account. A test should save an account that qualifies, then save it again when it does not, and check that the entry is gone. Other accounts must stay.

The IsFocus setter calls DispatchEvent(FOCUS_CHANGE) before assigning isFocus, so any handler that reads IsFocus gets the previous value. I am moving the assignment ahead of the dispatch, both inside the inequality check. A test should assert that a handler sees the new value, and that setting the same value fires no event.